When a biography (列傳) battle ends, the server's reply to finishing the level is ignored. Stamina the server gives back and the dropped rewards (such as the win's money) are never credited on the client. If the win's experience levels the player up, no level-up card appears. The biography result should credit these the same way the story mode's result screen already does.

In War_Panel, the finishLevel callback for a biography battle takes no data from the reply. It opens LieZhuan_Panel, broadcasts ON_UPDATE and shows the win or loss tip. The client's physical and resources therefore drift from the server until something reloads them, and a level-up earned here goes unannounced. The fix is to read data.levelInfo from the reply, but only when CommonUtil.getStatus reports "success". If recoverPhysical is there, I add it to physical. If a reward is there, each entry of reward.dropList goes through Global_Data.Instance.AddResource. Every key check goes through hasKey, though data, levelInfo and each dropList are read without one, so that a loss or a partial reply doesn't throw. Inside the ShowUIasy callback, after LieZhuan_Panel is up, I show LevelUp_PopUp and broadcast LEVEL_UP with updateLevelInfo. This happens only when updateLevelInfo carries an upgradeLevelReward with a non-empty dropList. Opening the card after the panel keeps it on top. Following the story screen's shape keeps the two modes consistent.

Tests should pin down three things after a biography win: the money goes up by the win's 200, and the level-up card and Global_Data level move from 3 to 4. Biography and line-up are about to be gated at level 3 on Main_Panel, so the tests now reach level 3 by playing story level 1 rather than setting Level directly.